The position cross-check footer for the position tolerance page no longer builds against the current resource package. Its generated strings now sit inside the `FE_03003` type instead of a namespace, and every PCC string accessor has been renamed from the "Nessy" prefix to the "Dorreren" prefix. The footer should compile again and keep producing the same texts as before: the level, wrap-around period and warning-level error messages with the same parameter headers. The user-visible footer must not change, and it should stay consistent with the other PCC code that reads the same strings.

Today this footer builds its text from `PccResourcePackage.Resources.Strings`, typed as `StringsRP`. It formats four headers with `FlowDocumentFactory.ToParameterFormat`: position tolerance levels 1, 2 and 3, and the warning level. It also formats the wrap-around period name from `FeResourcePackage`. It then runs the `PlausiCheckPositionTolerances` checks one by one. For each check that returns false, it builds a message with `StringHelper.SafeFormat`, fills in two headers, and wraps the result with `ToParameterErrorFormat`. The checks cover level 1 vs level 2, level 2 vs level 3, each of the three levels against the wrap-around period, and the warning level.

The cause of the break is outside this file. `FE_03003` is now a type, so `using NessyFE.PositionCrossCheck.Properties.FE_03003;` no longer resolves, and `StringsRP` is probably a nested type inside it. On top of that, every `cl0NessyFunctionElementsPcc...` accessor has been renamed to `cl0DorrerenFunctionElementsPcc...`. Each reference to the old names is now a compile error.

For the import I see two options. One is a type alias, which is what the report code already does for `StringsRP`. The other is `using static` on `FE_03003`, which brings the nested type into scope. The sibling check-mode footer uses `using static`, so I'll do the same here and keep the footers alike. That also leaves the `StringsRP strings = ...` declaration untouched. The accessor renames are only a prefix swap: Nessy becomes Dorreren, and the rest of each name stays the same. The wrap-around period name, `cl0FunctionElementsGeneralMotionPageParamWrapAroundPeriodName`, never had the prefix, so it stays as it is.

The arguments must not move while I edit. Level 1 vs 2 and level 2 vs 3 each pass the two level headers in that order. The three wrap-around checks all share the `LevelXAndWrapAroundPeriodErrorText` text and pass their own level header first. The warning check passes `posTolWarningLevel` and then the wrap-around header. If any order shifted, the placeholders would be filled the wrong way round, and the text would still look valid. I should also check that the renamed resource entries keep the same `{0}`/`{1}` placeholders as before. Because `SafeFormat` is used, a mismatch would probably not throw, so it would be easy to miss.

Other code reads the same strings and needs the same renames. These include the PlausiChecks class that builds `FunctionBlockPlausibilityResultObject` failure texts, the check-mode footer (which also uses the general `UnitViewMotionTypeAbsolute` string), and the report, which uses the general `ReportValueDisabled` string. Any other reference to the old prefix across the project still needs a look. A search for `cl0Nessy` should come back empty once the work is done.

Most of the checking here is the build itself. Beyond that, a test should drive a function element into each failing state, one at a time. For each state it should check that the footer text contains the expected error message with the right headers in the right slots. It should also check that a valid configuration adds none of these messages. That pins down both the renamed lookups and the argument order.